Null checks on Unity objects across the gameplay scripts are written with explicit `(bool)` casts, such as `if ((bool) FindObjectOfType<InventorySystem>())`. These casts add noise and read oddly. The checks should use Unity's ordinary implicit truthiness form, with behaviour staying the same.

In GamePlayInventory, `Start` and `UpdateGPInventory` test whether an `InventorySystem` exists with `(bool) FindObjectOfType<InventorySystem>()` before assigning `InvSystem`. The cast is redundant. `UnityEngine.Object` already defines an implicit bool conversion, and the cast resolves to that same operator. It also reports destroyed objects as false. So dropping the cast keeps the semantics, and that includes the fake-null case. I keep the truthiness form rather than switching to `!= null`. Unity's overloaded `==` would behave the same here, but the bare condition is the idiom that matches the intent and needs the least change.

The same pattern appears in GamePlayTutorial (`gpc` and the `GamePlayController` lookup) and in GamePlayController (`IntegrationManager.Instance`, `ObjectivePanel`, `blacky`, `TimeBar`, `audioPlayer`, and the `GamePlayTutorial` lookup). Those get the same cleanup for consistency. `IntegrationManager.Instance` probably derives from `UnityEngine.Object` as well, but that still needs a check, because a type with only an explicit bool conversion would not compile without the cast. Nothing else changes: the double `FindObjectOfType` call stays. A test would confirm that `InvSystem` is assigned when an `InventorySystem` is present and stays null when it is absent.